The key-assembly code copies incoming packets (user IDs, signatures, public subkeys, user attributes, revocations) into its own packet objects, and it also duplicates signature lists when a key, subkey or user ID is cloned. These copies have to carry the packet's complete stored bytes and the matching length. Today the calls are resolved against the concrete packet type. Any same-named member that type declares can take over the call, which either breaks the build or produces copies that differ from the source. Every copy should be byte-identical to its source packet.

Right now every copy here follows one pattern: create a new packet, or reuse a field such as userId, primarySignature, bindingSignature, attribute, keyPacket or revocationSignature, then call Append with the source's GetBytes() and GetLength(). The source variable is always typed as a concrete class like UserIdPacket, SignaturePacket, PublicKeyPacket or UserAttributePacket. C# binds these calls against that static type, so whichever GetBytes or GetLength is nearest in the hierarchy wins.

That is the problem. I want the raw packet content kept by the common base, PgpPacketBase. A concrete packet class probably exposes members with those same names, perhaps hiding the base ones or making the call ambiguous, and those may mean something else, such as a body without a header or a differently sized view. If that happens, a copy built from them would be wrong or would not compile. Copying buffers is the base class's job, so the call should say so.

The fix is to cast the source to PgpPacketBase at each call, for both GetBytes and GetLength, so the pair always reads from the same layer and stays consistent. I could rename the members on the subclasses, or make the base methods virtual so the override decides. Both would change behaviour for other callers that may rely on the subclass meaning, and I can't check all of them from here. Casting at the point of use keeps the change local, and a reader sees at once which bytes get copied. It makes the calls longer, but the intent is explicit.

The affected sites are SetKeyHeader, the primary-signature setter, AddSubkey, the subkey loop in the clone routine, the key packet setter that chooses PublicSubkeyPacket, SetPrimaryKey, the signature copy loops in the user-ID and attribute clones, SetAttribute, and SetRevocation. In SetRevocation the key packet is guarded by a null check before its bytes are appended, and the cast keeps that check in place. The signature argument e has no such guard, before or after, so a null still fails there just as it does now. The casts can't fail at runtime as long as these packet types derive from PgpPacketBase. That still needs confirming for each type, including PublicKeyPacket and UserAttributePacket.

Other code probably uses the same Append(x.GetBytes(), x.GetLength()) pattern, both elsewhere in this file and in other packet-handling files. Those call sites need a look, and the same treatment should apply wherever a typed packet is copied, so that the copying rule is uniform. I also need to check how Append treats a length smaller than the array, so that the two values staying paired actually matters for the result.

A test should build a key with a user ID, a primary signature, several subkey signatures, a user attribute and a revocation. It should then clone the key and compare every copied packet byte-for-byte with its source, checking both the bytes and the lengths. It should also call SetRevocation with a null key packet and confirm that only the revocation signature is stored and the revocation state becomes 1. Finally, it should confirm that changing a clone's packets leaves the original's data unchanged.